The admin users controller no longer compiles against the current WCF interfaces. The SSO status filter refers to enum members that the generated SsoUserStatus no longer has. The controller also relies on type names that now have to be taken explicitly from the WCFInterfaces namespace. The admin user list's SSO status filter needs to build again and keep mapping each label to the right status.

The user filter code in this admin controller builds a dictionary from resource keys to SsoUserStatus values. It maps IDS_SSO_USER_STATUS_UNLINKED to Unlinked and the two "linked" keys to Active and Inactive. The WCF interface types have probably been regenerated, and the enum members for linked users are now LinkedAndActive and LinkedAndInactive, so those two references break the build. Unlinked appears to be unchanged.

The resource keys already say "LINKED_AND_ACTIVE" and "LINKED_AND_INACTIVE", so the new member names match the labels one to one. I only need to point each key at its renamed member, with no change to the mapping itself. I also want to alias SsoUserStatus and UserContactFormEntry to their WCFInterfaces types, the same way UserPrivileges, UserStatus, SubscriptionStatus and Region are already aliased here. That keeps the names unambiguous if another imported namespace defines a type with the same name. Other controllers need the same kind of alignment, for example SubscriptionClaimResultCode now using Successful, UserNotFound and InternalError, and roles now taken from WCFInterfaces.UserPrivileges.

A test should check that filtering by each of the three SSO labels yields the matching SsoUserStatus value. It should also confirm that the comment's edge case still holds: when the earlier status loop has already cleared the filter, the SSO step keeps that empty result.